The table string formatting for date, time, time span, repeat count and offset columns calls validity checks written as extension methods on the values. Those checks are being gathered into the shared static helper class, so these call sites must use that helper. Otherwise they stop compiling, and the empty-cell display for invalid values breaks.

Right now, for the ColDate, ColTime, ColSpan and ColRepeat cases, the string-building switch casts the boxed value and calls an IsValid extension on it. It only formats the value (FmtDate, FmtTime, TimeSpan.ToString, value.ToString) when that check passes. Otherwise the string stays at its default. Since the validity checks now sit on the Function helper as static overloads, the extension syntax will no longer resolve. I'll call Function.IsValid with the cast value for DateTime, TimeSpan and int, and keep everything else as it is, including the ColControl path through CommonAttribute.

I'm not adding local wrappers or new extensions, because the other table classes (offset, net ID, decimal point and limit columns) get the same edit for int and double. One helper keeps all of them consistent. Overload resolution has to pick the right typed overload, so each value stays explicitly cast. A test should confirm that an invalid date, span or repeat value still gives the default string and a valid one formats the same as before.